The DTM record class in the database adapter spells its persistent item names as bare string literals: the record prefix, the engineering-data item name and the custom-attributes item name. It also spells the language section used for its error messages as a literal. The neighbouring table, instance-data and instance-data-record classes repeat the same kinds of literals. Because writers and readers must agree exactly on these names, a typo or a one-sided edit would quietly orphan stored data or break message lookups. Each of these names should be defined once and shared, while stored data and messages stay exactly as they are now.

Today the record's constructor looks up its persistent item as "DTM_" plus the DTM ID and creates it under the same name if it is missing. The engineering-data setter and getter read and create a child named "ENGINEERINGDATA". The custom-attributes setter and getter use "CUSTOMATTRIBUTES". When the record is not locked, both setters throw DataRecordNotLockedException, with text looked up under the language section "DbAdapter". Every one of these is a literal typed in place, and the same literals appear again in the related classes.

The real risk is agreement between code paths. DTMTable2 finds existing records by checking item.Name.StartsWith("DTM_") and then takes the ID with Substring("DTM_".Length). If the constructor's prefix and the table's prefix ever drift apart, records that are written can no longer be found when the table reloads them. DTMInstanceData adds a second coupling: it names its own child from persistentdataitem.Name, which is the record item, so the record prefix also ends up inside the instance-data item name. Engineering data and custom attributes each use one literal for GetItem and another copy for AddItem, so a slip there would add a duplicate child instead of updating the existing one.

My plan is to replace each literal with a named constant. The storage names go in DatabaseConsts: CDTMRECORDDTMIDPREFIX for the record prefix and CENGINEERINGDATA for engineering data. The language section becomes Consts.CLANG_SECTION. Custom attributes uses Consts.CCUSTOMATTRIBUTES rather than a DatabaseConsts entry. The unlocked-record message speaks of topology, so that name is probably shared with topology code, and I want the record and the topology code to read the same key. I still need to check whether those Consts members already exist and what they hold. I am not pulling every name into a local private constant in this class, because the point is to share each name with the table and instance-data classes, not to keep separate copies of it.

The key constraint is that every constant must hold exactly the string it replaces: "DTM_", "ENGINEERINGDATA", "CUSTOMATTRIBUTES" and "DbAdapter". Existing databases already contain items under these names, and the language files have entries under that section. Any difference would leave stored engineering data unreachable or make message lookups fall back to the default text. So before relying on Consts.CLANG_SECTION and Consts.CCUSTOMATTRIBUTES, I have to confirm their values character by character.

The same rule applies to the sibling classes. DTMTable2 should use CDTMRECORDDTMIDPREFIX for both StartsWith and Substring, and a constant for "DTMTable". DTMInstanceData needs constants for "DTMINSTANCEDATA_", "DATA_" and "FORMATID". DTMInstanceDataRecord needs the "DATA_" and "DESCRIPTOR_" prefixes. All the "DbAdapter" section literals in these classes should switch to the shared section constant. The enumeration in DTMInstanceData and the constructor in DTMInstanceDataRecord must use the same data-prefix constant, just as the table and the record share the record prefix.

A test should check four things. First, a record created for a given ID produces an item named exactly "DTM_" plus that ID. Second, a table reloaded over existing items finds the same records with the same IDs. Third, engineering data and custom attributes written before the change can be read back, and writing again updates the existing child instead of adding a second one. Fourth, the unlocked-record exception still carries the localized text from the same section.